On the trade review page, pressing "Remove" under client codes or terminal IDs with nothing ticked still runs the delete and pops "Successfully Deleted!". Likewise, "Give" with a client entered but no client code ticked should change nothing. Both actions should be no-ops with no success message when nothing is selected, so users are not misled and trades stay intact.

Today both remove handlers loop over the checked items to build TradeIDs, then call DeleteValue on Trans_ComExchangeTrades with an IN(...) built from TradeIDs and register the "Successfully Deleted!" alert, whether anything was checked or not. With nothing checked the IN list is empty, which is probably a malformed query, and the alert is shown regardless. I want to wrap the delete and the alert together in a check that TradeIDs is not empty, rather than just suppressing the alert, so no query with an empty list is ever sent. The assign path for "Give" needs the same idea: no ticked code means no update and no "Updated Successfully!"; that handler still needs a look to confirm it behaves so.

The tests should pin this down from the user's side. In RemoveByClientCodeAndByTerminal I post each of btnUccRemove and btnTerminalIDRemove with no boxes ticked and assert UCCC is still listed and no success alert appears, before the existing ticked removals. In the client-change test I post btnCust with a valid client C0011 but no chkUcc selected, and assert UCCX remains and no update message shows.